The waypoint-following behaviour in WavePointConrtols has leftover clutter. Start builds a list of the parent's child transforms and never uses it. The movement direction is computed in a roundabout way. I want the code tidied without changing how objects move, so it is easier to read and maintain.

Start caches the transform and reads the playing-mode time from TimeManagement when that exists. It then walks every child of the parent and adds each one to an ArrayList that nothing reads afterward. That is a dead allocation on every spawn, and it is also the only reason System.Collections is imported. I'm dropping the loop and the import. I'm also writing `transform` instead of `base.transform`, which resolves to the same component property.

In the update path, distance is built from a new Vector3 made of the x, y and z of the same difference vector, subtracted three times, then normalized and scaled by speed. Normalizing the difference directly gives the same vector, so the existing comment's example still holds. A zero-length difference normalizes to zero either way, so that case keeps its current behaviour. A test should pin that distance equals the normalized direction times speed, and that arrival within 0.5f still advances as before.